The LPR client plugin no longer builds against the current shared WPF UI helper library, whose types now sit under the RemoteClient namespace. The plugin must compile against it again. Dialogs need to keep their right-to-left flow direction, and list filtering must still hide the unregistered-plate entry.

This dialog sets FlowDirection through a partially qualified UI.Common.WPF.Utils.RightToLeft.RtlUtility. That works only because the enclosing VideoOS namespace resolves the prefix, and the helper now lives under VideoOS.RemoteClient.UI.Common.WPF, so the name no longer binds. I will add the RemoteClient segment and keep the same relative style that sibling dialogs and controls use. The ListsComboBox filter uses a bare Constants.UnregisteredPlateId. With the updated references, that name probably becomes ambiguous or binds to another type, so I will write it as Common.Constants.

I prefer this small qualification over a using alias because it matches the other files touched alongside this one. I still need to confirm that Common, resolved from VideoOS.LPR.Plugin.Client.Dialogs, really reaches the LPR common Constants and not some closer Common namespace. Some files still import VideoOS.UI.Common.WPF.MultipleSelectComboBoxControl, and I need to check whether that namespace moved too. Behaviour should not change. A test should confirm the dialog still takes the selected flow direction and that the combo box still omits the unregistered list and lists the user cannot read.